The directory derived from a configured file path, such as the auth cookie path, comes out wrong under Mono when the path mixes separators, for example "/home/u\out\resp.txt". Both slash styles should be understood on every platform so the right folder is created and used.

Right now the helper normalises only forward slashes to Path.DirectorySeparatorChar and then cuts at the last separator to get the directory. On Windows that is enough, because backslash is already the separator. Under Mono on Linux the separator is '/', so a backslash left in something like "/home/u\out\resp.txt" is not treated as a separator. The last '/' then sits after "home", and the computed directory is "/home", not the folder the file lives in. This matters more now that the program start-up builds the cookie store from the directory that FileManager.CheckAndCreateDirectory returns for config.AuthCookiePath.

The fix I'd rather not use is a special case for each platform. Instead I send both slashes through one canonical character: first '/' to '\', then '\' to the system separator. That works on either OS, and it leaves behaviour unchanged on Windows. One trade-off: a backslash that is really part of a Unix file name would also become a separator, and I accept that. Tests should cover mixed-separator input under Mono, plain forward-slash and backslash paths on each platform, and a bare file name with no separator.